The gameplay scripts decide how to behave in each play mode by comparing `VRConfig.gamemode` against bare numbers like 2, 3 and 4. A reader has to remember that 2 is the practice (Silsip) mode, 3 is the exam, and 4 is the game mode. That makes the porter-filter, pitcher, ice-cup and trigger logic hard to review and easy to get wrong when modes are added or reordered. I want every mode check to read as the mode it means, and to refer to one shared definition of the modes. Behaviour in every mode must stay exactly the same.

In `PorterFilter_Renew` today, each branch tests `VRConfig.gamemode` against a literal. `== 2` drives the hint flow: finishing the KnockBox hint, lighting the Sponge_Porter hint, and calling `ShowSuccess` on ManualEspresso. `== 4` takes the game-mode path once `realCoffeeValue` reaches 25. The branch `>= 3`, with an inner `== 3`, counts `nPerfectGetCoffee[nExamStep]` during the exam. Other scripts (`IceCup`, `Pitcher`, `Milk_Renew`, `Temper_Renew`, `CupColl_Trigger`, `ObjectManager`, `CappuCup_Renew_Trigger` and more) repeat the same numbers. The problem isn't a bug. The numbers carry meaning only by convention, which is fragile.

I'll compare against `Game_Mode` members cast to int: Study for 0, Silsip for 2, Exam for 3, Game for 4. I cast at each comparison instead of changing the type of `VRConfig.gamemode`. Retyping the field would spread into every reader and writer of that config value, and that still needs a look before anyone tries it. Keeping it an int limits this to a readability change with no change in behaviour.

The main risk is the ordered comparisons. `>= Exam`, `> Silsip`, `>= Silsip` and `< Silsip` only behave as before if the enum values are exactly 0, 2, 3 and 4 and keep that numeric order. So I need to confirm the enum declares those values explicitly rather than relying on implicit numbering. Implicit numbering would shift everything if a member sits at 1 or gets inserted later. The exam-inside-`>= Exam` nesting must keep counting perfect coffees only in exam mode, while Game still reaches the outer branch. A useful check sets `gamemode` to each value and confirms the same branch fires as before: hints in Silsip, the perfect-coffee counter in Exam, and the early game path in Game. A cheap assertion that each enum member still equals its old number would also pin this down.